When an arc line is rewritten as a run of short straight moves, the words on that line other than motion and coordinates are lost. Feed rates, extruder values and M codes all disappear, so the rewritten program no longer runs the way the original did. The motion that an arc without its own G word inherits is also read from comments, so a note like "(G0 rapid)" can change how the next lines are treated. Comments should be ignored, and every other word should survive the rewrite exactly once.

Today, when the loop over blocks looks for the motion a line runs in, it matches G0 to G3 against the whole upper-cased block text, comments included. A parenthesised remark or a trailing semicolon comment that mentions a G word therefore sets Motion as if it were code, and that does not match how the reader parses the line. To fix this, I strip "(...)" and ";..." from the text before matching. That way only the real words decide the motion. A line whose only G word sits in a comment then keeps the motion carried from before.

The bigger loss happens where an arc is broken into short lines. Block2.Text is simply replaced with "G91G1" followed by the non-zero axis deltas, so any F, E, M or other words on the original line vanish. Every short line of one source line shares the same Index, and First walks back to the first of them. When Block == First, I collect the line's words from the text with comments and whitespace removed. I leave out G0 to G3 and G90/G91, because the new text sets its own motion and distance mode. I also leave out I, J, K and R, which only describe the arc, and any word whose letters match an axis name in Path.Axes, compared upper-case. Whatever is left goes at the end of the first short line only, so an M code or an E word is not repeated on every segment. Appending the words once is simpler than spreading them across the segments, and it keeps the total feed and extrusion meaning intact.

A test should check three things. An arc carrying F and M words must produce them once, on the first segment, and on none of the later ones. A comment containing G2 or G0 must change neither the motion nor the copied words. Lower-case axis letters must still be recognised as axes.